When the Tapjoy offerwall is turned on and ready, players can open it from the diamond store, but nothing pays out the currency they earn there. Diamonds earned on the offerwall should be credited to the player, and the player should be marked as having received Tapjoy free diamonds. That way rewards players earn actually show up. When the offerwall isn't ready, the free-diamonds row should still show the Tapjoy not-available dialog.

Right now TapjoyManager only shows the offerwall when the SDK is connected and the "Offerwall" placement has content. Nothing listens for the currency Tapjoy reports, so offers get completed and no diamonds arrive. My plan is to subscribe to Tapjoy.OnEarnedCurrency in OnEnable and unsubscribe in OnDisable, which keeps the handler from piling up on a persistent singleton. The handler logs the amount, calls PlayerDataManager.AwardDiamonds with the reported value, and sets FlagType.TAPJOY_FREE_DIAMONDS_GIVEN. I'm paying exactly what Tapjoy reports and not a fixed store amount, because the offerwall decides the value. I still need to check that the flag exists and that the test harness's fake Tapjoy raises the event from the TapjoyOfferwallReward remote setting.

The test in OfferwallTests should enable UseTapjoyOfferwall with the offerwall ready and a reward of 30. It then clicks the store's Tapjoy entry and asserts that curDiamonds is 30 and the flag is set. Next it drops readiness, forces a remote settings update, and clicks the free-diamonds row. At that point the balance should stay at 30 and the dialog should show the TapjoyOfferwallNotAvailable text.